The goal-post triggers in the level scene reach onto the pitch near each try line. A player running there can touch them, not just the ball after a kick. Only a kicked ball should ever pass through the posts. Players moving near the line must not be able to set off whatever the posts trigger does.

In LevelScene the pitch runs y -13.5..13.5. The "posts top" and "posts bottom" boxes sit at y ±13.5 and are 2.8 tall, so each covers roughly 12.1 to 14.9. That is more than a unit inside the playing area, where players can walk into the "posts"-tagged trigger. The "try line" boundary boxes at ±13 with height 2 span 12 to 14. I want the posts just past them: centred at ±15 and 2 tall, covering 14 to 16. That keeps them clear of anywhere a player can stand, while a kicked ball still flies through them. I keep the 2.8 width and the 0.2 x offset, so aiming is unchanged side to side. I am not shrinking the box instead, because any part left on the pitch would still be reachable. I also note in the doc comment why the posts sit beyond reach.

The test helper Kick swipes toward y 13.5, the old post centre. It needs to aim at 15 so conversions still go through the moved trigger. A test should pin down that a user who only answers the prompts still scores conversions with the new target. It should also check that the posts, probably through whatever script reacts to the "posts" tag, register only for the ball.